When iajax.ashx is called with a type that does not exist, or with a method that is not an Ajax method, the caller should get exactly the written JSON error with status 200. Instead, the request probably continues and fails after that answer.

In both rejection branches, the factory sets the content type to application/json and writes the serialized NotSupportedException. It then returns null as the handler. Nothing ends the request, so ASP.NET probably goes on looking for a handler. A null handler from a factory likely turns into a server error that replaces or corrupts the JSON. Calling context.ApplicationInstance.CompleteRequest() after each write tells the pipeline the answer is finished. I could return a small handler that writes the error instead, but the JSON is already written here, so ending the request is the smaller step.

There is also an edge case upstream. When the type lookup fails, the processor is built with a null type. Its constructor reads attributes and type.Name, so it has to let null through, or the factory never reaches its own message. A test should call a missing type and a non-Ajax method and check for status 200, application/json, and the exact error text.